The app never asks the user to agree to the terms of use, so a device can be used without anyone having accepted them. It should ask once per device, in a dialog over the main window, and remember the answer with the device's preferences. This way agreement is recorded before the app is relied on.

At startup, App builds its per-process services from home and preferences: crash reporting is hooked and started, then quick-unlock keys are looked up for the machine. Nothing here tracks whether the terms of use were accepted. The gate type and its window probably exist elsewhere in the project, but App never constructs the gate, so no part of the app can ask the user or check the answer. I'll create it right after crash reporting starts, from the same preferences object, so the agreement is kept where other device settings live. I'll expose it as an internal Terms property with a private setter, following RequestNotices, so other parts of the app can reach it.

For asking, I'll give the gate an Ask delegate that opens a TermsAgreementWindow bound to the asking model and shows it as a dialog owned by the main window. The gate itself then has no Avalonia dependency and stays testable. I still need to check where the gate is awaited, and whether it runs before the main window is shown, since ShowDialog needs an owner that is visible. A test should pin down two things: once agreed, later startups do not ask again, and a declined or dismissed dialog is not recorded as agreement.